The Implementations code does not reliably build. In type-info properties such as this one's `TypeInfos`, the short name `Main` and a whole-namespace import of the framework's game-info types can bind to the wrong symbols. These properties should always reach the framework's own game-info registry, so the project compiles cleanly.

Today this class imports the entire `NetScriptFramework.GameInfo` namespace so it can write `GameTypeInstanceInfo` unqualified. Its `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos(8588u)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is resolved by walking out through the enclosing namespaces. It is probably picking up a closer type or namespace named `Main`, or something the wide import brings in, before it reaches `NetScriptFramework.Main`, so `.GameInfo` fails to bind. Adding more namespace imports would only add more candidates.

I'll qualify the call fully as `NetScriptFramework.Main.GameInfo`, which only a closer symbol named `NetScriptFramework` could shadow. I'll also narrow the import to a single alias for `GameTypeInstanceInfo`, so the signature stays readable without pulling the whole namespace in. The sibling classes that write `GameInfo.GameTypeInstanceInfo` need the same qualified `Main`, and any remaining implementation files still need a look. The check is that the project compiles and each `TypeInfos` still asks for the same type id.